The raw material screen in the warehouse client ignores the grid layout the user has saved for it. A user can hide or resize columns, and the layout is stored under the screen's route key, "Warehouse.RawMaterials". But when the screen is reopened, the grid comes back with its default columns. The screen should restore the saved layout when it opens, as users expect their column choices to persist. A test should guard this.

The saved layout for the raw material screen is stored through the dictionary module's page-configuration service under the route key "Warehouse.RawMaterials". That service probably accepts it correctly. The problem is that RawMaterialView probably never reads the layout back when it loads, or reads it under a different key, so its gridView keeps the designer defaults. I will fix the view so it loads the configuration for its own route key and applies it to the gridView once the view is created. Route-based configuration probably already works for other screens, and I will follow that. I will not invent a separate persistence mechanism. Whether the layout should be applied before or after the rows arrive needs a look. Column visibility should hold either way.

The test needs the real server, a warehouse client and a dictionary client. It creates one material and saves a layout whose MappingName column has VisibleIndex -1. Then it opens the screen through the shell by the route key, waits until the grid shows one row, and pumps until the MappingName column is not Visible. Waiting for the row first makes sure the view has finished loading, so a column that is merely not yet shown does not count as a pass. The layout XML stays small: it mentions only that one column, and that also checks that a partial layout is tolerated.